The defaults that a parameter falls back to when a schema attribute is missing are wrong. Orientation, data format and base unit currently return values that do not fit their meaning. A parameter read from XidML without these attributes should come back as a readable, offset-binary, unitless value, so it behaves as the schema intends.

Today the schema-defaults class returns ParameterDirection.Input for Orientation, DataFormat.Input for DataFormat and Unit.Unspecified for BaseUnit. Two of these look like placeholders. A data format of "Input" describes a direction, not an encoding, and "Unspecified" tells callers nothing about the unit. Other files around this are moving to the newer enum and version naming: ChannelDirection.Input and Output, and SupportedXidMLVersions.V3_0_0 and V3_1_0. So I align the parameter defaults with the values the schema implies when the attribute is absent: ParameterDirection.Read, DataFormat.OffsetBinary and Unit.Unitless.

I leave the 16-bit size default alone. I still need to confirm that these enum members exist under exactly these names and that nothing compares against the old defaults. A test should build a parameter with no Orientation, DataFormat or BaseUnit attributes and assert that the getters return Read, OffsetBinary and Unitless.